LevelUpVFX keeps its subscriptions to the player's level-up event, world-map position and the global RESET event alive after its GameObject is destroyed. Callbacks then run against destroyed objects, for example on scene changes. Each subscription should end when the component's GameObject is destroyed.

In its setup method, LevelUpVFX subscribes three times. The first handler plays the level-up animation and hides levelUpVfx when it finishes. The second follows Game.instance.gameData.player.worldmap.position, setting transform.position and calling Formula.SortRenderers. The third filters Game.gameStream for SystemEvent RESET and calls Reset(). None of the returned IDisposables is kept, so nothing ends these subscriptions. Game.instance and its game data probably outlive this MonoBehaviour. Once the object is destroyed, a later position change or reset would touch a destroyed transform or renderers and throw, and the dead handlers accumulate.

I'll add UniRx's AddTo(this) to each subscription. That ties disposal to the GameObject's destruction, without a CompositeDisposable field and an OnDestroy override. WorldButton and TownPanel get the same treatment, and other files probably need a check. A test should destroy the object, then push a position change and a RESET, and confirm that neither handler runs.